In the item upgrade menu, the methods are named in Chinese, but some of their parameters and locals still use generic English names. 按钮_单个材料 takes `item` and uses `num`, and 剔除已添加 takes `item`. These names are vague, and `item` is misleading: in one method it is a slot Transform, in the other a whole dictionary of counts. They should get descriptive names in the file's language, with doc comments to match and no change in behaviour.

In 按钮_单个材料, the `item` parameter is the clicked slot Transform under 材料槽. The method searches the children for it, puts the matching index in `num`, and falls back to 0 when there is no match. It then calls 材料.RemoveAt on that index and 刷新显示. In 剔除已添加, `item` is a Dictionary<int, ObscuredInt> of owned counts. It is decremented for each key in 已添加, and an entry is removed once its count reaches 0 or below. Calling both of these `item` hides what each one holds. I'll rename them to 格子 (slot) and 物品表 (item table), and `num` to 位置 (position). Each `<param name>` tag gets updated too, so the docs don't go stale. The neighbouring 左道具 script gets the same kind of cleanup, with 序号, 按钮 and 箱子.

This is purely a rename. The fallback to index 0, the loop bounds, the `<= 0` removal check and the returned dictionary all stay the same. I'll keep the `itemKey` loop variable, since it still reads fine next to 物品表. Renaming a parameter can't change how the public 按钮_单个材料(Transform) binds to a Unity button, because the signature type is unchanged. Callers need no edits either, since they don't pass arguments by name. A test only has to confirm that removing a material by slot, and the count reduction in 剔除已添加, behave exactly as before.